The quest result screen does not compile. It asks `HomeSceneManager.BGMType` for error and quest-result tracks that the enum does not offer. Its big-boss checks also refer to an `EventType` that does not resolve to the game's event enum. This is part of a wider effort to get the project building again.

After the fix, the screen should compile and play the tower result BGM for tower stages and the battle result BGM for all other stages. Big-boss events should still get their own result popup and reward window.

Right now the constructor chooses `bgmType` by area and outcome. Tower stages get `ERROR` on any non-WIN result and `TOWER_QUEST_RESULT` on a win. Other stages get `ERROR` or `QUEST_RESULT`. Those names do not match what `BGMType` defines. The nearest members it has are `TOWER_RESULT` and `BATTLE_RESULT`, and it has nothing for a lost battle. The arena result screen runs into the same gap, where a siren track is missing, and it settles on `BATTLE_RESULT` for every outcome. I'll do the same here. Tower stages use `TOWER_RESULT` whatever the outcome, and other stages use `BATTLE_RESULT`.

I'm leaving the status ternary in place even though both branches are now the same. That keeps the spot where a loss-specific track can go if the enum ever gets one. I'll rewrite the comment so nobody thinks the identical branches are a mistake. Inventing a new enum member is not an option, because `HomeSceneManager` owns that enum and the sound it plays.

For the big-boss checks, the bare `EventType` probably clashes with another type of that name in scope. Writing `GameEnum.EventType.BIG_BOSS` in both places, the result popup and the reward window branch, makes the intended enum explicit. Other files are getting similar qualification fixes around `GameEnum`. A test should cover four cases: tower win and tower loss both give `TOWER_RESULT`, and non-tower win and non-tower loss both give `BATTLE_RESULT`. A `null` `stage.area` should land in the non-tower branch. A big-boss event should still open `BigBossResultWindow` and `OpenBigBossWindow`.